The number generators for the math tasks (subtraction, multiplication and division) all store each generated operand in a local variable called `temp`. That name hides what the number means: a subtrahend, a factor or a divisor. This makes the methods harder to read and review, and the divisor method already has confusing branching. I want each local named for the role it plays, so the code explains itself. Generated numbers and task behaviour must stay exactly the same.

Each generator loops and builds a `numbers` list. In the subtraction path, a random number from `GenerateRandomNumber(1, value, value)` is decremented if it equals `startResult`, then added, and the running `value` is recomputed by folding the list with subtraction. In the multiplication path, the first element, when `amount > 1`, is `multiplier / tempMultiplier`, and later ones come from `GenerateRandomNumberForMultiplication(value)`. In the division path, `PreferSmallDivisor`, `PreferBigDivisor` or `GenerateDivisorByResult` fills an out parameter, and `value` is divided by it. In all three, the value that ends up in the list is a `temp`. So the only way to tell which operand it is, is to know which method you are in.

I rename the locals to `subtrahend`, `factor` and `divisor`. I leave the structure alone: same initial values (0 for the factor, 1 for the divisor), same out-parameter calls, same order of the `value` update and the `Add`. I could also rename `tempMultiplier` or restructure the division branching, where the inner `if (i == 0)` always holds inside `amount > 1 && i == 0`, so `PreferBigDivisor` can never run. That is a logic question, though, and worth a separate look. Mixing it into a rename would make the review harder.

The names are method locals, so nothing outside these methods changes. A test should pin behaviour rather than names. With a fixed random source, all three generators should return the same lists as before. The subtraction case should still allow fewer than `amount` numbers once `value` reaches 0.